The XBeach plugin code is full of explicit casts to IFunction on values that already are functions, which adds noise and draws redundant-cast warnings. Remove these casts everywhere, including this node presenter's Export menu check, without changing any behaviour.

In this presenter, the Export menu item is enabled only when there is output and the "Time" argument of the first global output variable holds a value other than DateTime.MaxValue. The code looks that argument up with FirstOrDefault and casts the result to IFunction before calling GetValues<DateTime>. The argument type probably already derives from IFunction, so the cast adds nothing. It also does not protect against a missing "Time" argument: a null result still throws on the dereference, which the comment above already notes. So dropping the cast keeps the same logic. The same pattern appears in the other presenters, forms and model code, so I clean them all up together rather than leaving the code base inconsistent.

The one thing to check is that, without the explicit interface cast, GetValues still binds to the same member. If the variable interface hid IFunction's GetValues with its own overload, the call could resolve differently, so I need to confirm that against the interface definitions. No new test is needed. The existing checks on Export enablement, with and without a usable time, should pass unchanged.